Reading a database row value as a nullable type, for example a stored long as int?, fails today instead of converting. A field lookup also ignores the dictionary's own comparer, so it can say a field exists when reading it by that name then fails. Both should work consistently.

The generic conversion in this DB helper special-cases DateTime and then calls Convert.ChangeType with the target type as is. When T is int?, ChangeType is handed Nullable<int>. It does not convert a boxed long into that, so the call lands in the catch. I will convert to the underlying type when the target is nullable and fall back to t otherwise. Casting the resulting boxed int to int? then works. A null value on a nullable target still needs a look, since ChangeType may not handle that case well, but I am not changing that path here.

The field check scans dic.Keys with OrdinalIgnoreCase no matter how the dictionary was built. For a case-sensitive dictionary it reports a match that the indexer then cannot find. Using ContainsKey makes the check agree with the indexer. A test should pin that row.As<int?> on a stored 5L returns 5.